The fire/touch handler subscribes to "inner_bullet_hit_fish" and "fire_allow" by wrapping each handler in an explicit delegate construction, unlike the rest of the codebase, and keeps a `using System;` just for that. As part of the wider readability cleanup, it should match the common subscription style.

Right now OnEnable and OnDisable pass `new Action<object[]>(OnEventBulletHitFish)` and `new Action<object[]>(OnEventFireAllow)` to EventCenter.Listen and EventCenter.Ignore. Elsewhere, the robot and activity classes pass method groups straight to the same calls, so the compiler already does this conversion. The explicit wrapping is noise, and it is the only reason `System` is imported. Behaviour does not change. A fresh delegate in Ignore still compares equal to the one given to Listen, because delegate equality uses target and method, and a method-group conversion produces the same pair.

I will pass the method groups directly and drop `using System;`. Before removing the import, I still need to check that nothing else in the file uses a `System` type, such as Action, Math or DateTime. Otherwise the build breaks. A test should confirm that after disable, neither event reaches the handler. That shows Ignore still matches what Listen registered.